The list-item type in the Weldano namespace that the pickers and combo boxes use now goes by the name AmisysItem, and the challan form still refers to it by its old name, Weldano.WeldanoItem. Until every reference is updated, the form cannot build against the current type. The form should refer to the type by its new name. The item-group lookup, the transport picker and the delivery-at picker must keep working exactly as they do today. The same renaming is needed wherever else in the application the old name appears.

In the challan form, the old item type is used in three places. The item lookup casts cmbGroup.SelectedItem to Weldano.WeldanoItem and passes its Value, as a string, into alstItem.GrpNo. The transport handler fills a List<Weldano.WeldanoItem> from Program.ObjKeywordDL.FillList(frmList1.intKeyNo), building each entry from KeyValue and GrpNo. It hands that list to frmList1.Myitems and reads frmList1.SelItem back into a WeldanoItem so it can set txtTransport.Text. The delivery-at handler does the same thing and writes the result into txtDeliveryAt.Text.

The need is a plain rename. The type is being called AmisysItem now, and frmList's Myitems and SelItem probably carry the new type as well, so every declaration, constructor call and cast here has to use the new name. I could keep the old name alive with a using alias or a leftover subclass, but that would leave two names for one thing and invite casts that fail at runtime. I would rather do a straight rename everywhere so the compiler catches anything I miss.

Behaviour should not change. The constructor still takes the same two arguments, a text value and a group number. The code still reads .Text and .Value the same way, and the keyword list numbers, window positions and SendKeys calls stay as they are. Anything cmbGroup or the pickers already do when nothing is selected stays as it is. This is a rename only, and I am not touching control flow. The Invoice and InvoiceP forms use the same type in the same patterns: transport and design-number pickers, the cmbratelist cast, and cmbsales, whose Text2 feeds the bill prefix. Those need the same update. I still need to search the rest of the project for any WeldanoItem references left over, including the code that fills these combo boxes and frmList itself, because one missed cast would compile only if the old type still existed and would then fail when run.

Verification is mainly a clean build with no remaining references to the old name. After that, a manual or UI test should confirm three things. First, picking a group and opening the item list passes the right GrpNo. Second, the transport picker fills txtTransport from its keyword list. Third, the delivery-at picker fills txtDeliveryAt. Each check should give the same values as before the rename.